The test for the monitor's "Change" action only covers a basket that has not traded at all. Changing the scheme of a basket that is already partly dealt also needs to work, opening the parameter dialog and sending the scheme change. Today nothing pins that case down, so a regression there would go unnoticed.

Today Change_OpensTheParameterDialog_AndSendsTheSchemeChange starts the host, places a basket with PlaceBasket, opens the monitor through ShowMonitor, and checks that Change opens the dialog and sends the scheme change. The basket has no fills at that point. The interesting case is a basket with deals already on it, because a scheme change there probably has to respect what has traded. I want the test to reach that state before the monitor opens.

The simplest way is to use the same entrust path the app uses. I create a PackageEntrustOrderService in BatchConvertOrderMode.Trade and call BasketEntrustOreder with one PackageOrderParamInModel for the stock, PriceType '0', price 10.2, amount 1000. I then assert that Caches.EquityInsStock reports DealAmount 1000, so the precondition is explicit and a test-host fill change can't silently turn this back into the undealt case. I rename the test to say it covers a partly dealt basket. Whether the existing assertions on the sent change still hold with deals present still needs a check, and other files may need to change to support it.